Every captured sound frame currently makes the sound display set its limit-exceeded state again, even when the state is the same as before. Setting that state redraws the display's background, so this repeats on every frame on the UI thread. The display should set the limit state only when it actually changes, and still show the right state after the active or record mode is toggled.

Today FrameCaptured queues a draw on the UI thread and, for each frame that is not skipped, calls display.setLimitExceeded with frame.MaxVolume > _threshold before display.draw. Setting the limit state redraws the background, so a steady signal, whether it stays above or below the threshold, pays for a background redraw on every frame. The fix is to remember the limit state the display is showing and call setLimitExceeded only when the new value differs. I use a nullable bool, _shownLimitExceeded. Null means "unknown", so the first frame always sets the state. The field is touched only on the UI thread, so it needs no interlocking, unlike _isDrawPending.

There is one edge case. setActive and setRecordMode also redraw the display's background, which probably resets whatever the limit state looked like. I therefore clear the cached value to null in both, so the next frame sets the limit state again. Otherwise the display could show a stale background after a mode change. Both methods are presumably called on the UI thread, which I should confirm. A test should check three things: repeated frames on the same side of the threshold call setLimitExceeded only once; crossing the threshold calls it again; and setActive or setRecordMode forces it on the next frame.